The header title acts as the bar's search button, but it stays a tappable element even on screens that offer no search. A tap there is just silently ignored, and the title probably still presents itself as interactive, for example to accessibility tools or UI automation. The title should be tappable only while the shown screen actually offers a search. On other screens it should behave as a plain label. Switching between screens must keep this in step, without stacking up duplicate tap handling.

Right now the constructor builds a TapGestureRecognizer and attaches it to HeaderTitle once, for good. Its Tapped handler checks the isSearchOffered field and only then calls OnTapBarClicked with imgSearch. For the search, SetBarButtons does nothing more than store that flag. So the title always carries a gesture recognizer, and "no search" is handled by dropping the tap inside the handler. To anything that looks at the element, the title probably still counts as tappable: the platform, screen readers, and test automation that taps elements by name. That mismatch is what I want gone.

Instead of the flag, I'll keep the recognizer in a field, searchTap, and let its handler call OnTapBarClicked without any condition. SetBarButtons already receives isSearchOffered on every screen change, so it becomes the one place that decides. It first removes searchTap from HeaderTitle.GestureRecognizers, then adds it back only when a search is offered. Removing before adding keeps repeated calls with true from attaching the recognizer twice, which would fire the search twice. Removing an item that isn't in the collection should be harmless. After this, the title carries no recognizer until SetBarButtons turns it on, so no search is the default.

I still need to check that SetBarButtons is never called before the constructor creates searchTap. Otherwise it would be working with a null recognizer. A test should pin down three things. HeaderTitle has exactly one recognizer after repeated calls with isSearchOffered true. It has none after a call with false. A tap while search is offered reaches OnTapBarClicked with imgSearch.